Three things misbehave on the game screen. When the player dies, the game-over state fires at once instead of after the intended 3-second pause. Door hint particles are emitted every frame instead of at a throttled interval. The hint line emitters point out through the door instead of lying along the doorway. All three should behave as designed.

In the death handling, the game-over block is guarded by `!uber_Misc.has_time_expired(3f, death_time, time)`. So it runs during the first 3 seconds after `death_time` is recorded, which means immediately. Dropping the negation makes it wait the full 3 seconds. In `ShowDoorHints`, the early-return condition reads `!has_time_expired(...) == false`. That parses as "expired is true", so the method returns only once the 0.15s has passed. While the interval is still running it falls through and resets `last_hint_time`. That keeps the interval from ever expiring, and hints spawn every call. I'll rewrite it so it is readable: return when the room is locked, or when a hint was already shown (`last_hint_time` non-zero) and 0.15s has not yet expired. The zero check still lets the very first hint through.

For the emitter orientation, the `LineEmitter` angle should follow the doorway itself rather than the outward direction. Sides 1 and 3 get 0 and the others get `MathHelper.PiOver2`. I'm inferring which sides are horizontal from the old outward angles, so that's worth confirming visually. Tests should pin down three things: game over is not set before 3 seconds; hints fire at most once per 0.15s after the first; and the first hint fires immediately.